The static field on playerCarControl that nitro uses to scale car speed is called isDoubleSpeed. That reads like a boolean flag meaning "twice as fast", but it actually holds a float factor, 1 normally and 1.5 during nitro. It should be renamed so the name matches what the value means.

The field isDoubleSpeed is a static float. Ace_IngameUiControl sets it to 1.5f when nitro starts, and DisableN2oSpeed resets it to 1.0f. playerCarControl multiplies it into the per-frame translate along with speed and Time.deltaTime. The name suggests a yes/no "double" state, which is wrong on both counts: the value is not a flag, and it is not 2. A name like speedMultiplier describes the actual role. Keeping the old name and only adding a comment would leave the same confusion at every place it is used.

This is a pure rename, so behaviour stays identical and every reference has to move with it. That includes the reset in the test helper Play.Open and the assertions in the car tests that check the value is 1 after nitro ends or when there is no nitrous count left. The tests should keep checking exactly those values under the new name. A full search of the project for any other uses of the old name is still needed, for example prefabs or UI code that may reference it.